In the rage bonus selection of CommandEffect, the list that holds the still-available bonus ids is named rageQty. The name suggests a count or amount, but the list is really a pool that ids are drawn from. Readers misread what the three-choice draw does. The wanted outcome is a name that says what the list holds, with no change in behaviour.

The code builds a list of bonus ids 0 to 5. It then picks three times with Random.Range over the list's Count. Each drawn id goes into possibleChoices, sets the sprite from SpsRageChoices, drives the switch that sets the localized text, and is removed so the three choices stay distinct. The list is named rageQty, which reads like a quantity of rage and hides that it is a shrinking pool. The comments already call it a pool, so I am renaming it rageChoicePool to match. I considered extracting the draw into a helper or shuffling the list, but that would change how the shared Random state is consumed, and this is meant to be a pure rename.

Every use inside the loop has to change together: the Count bound, the two indexings, the switch subject and the Remove call. The variable is local to this block, so nothing outside needs updating. Remove takes a value, but the ids are unique, so it still drops exactly the drawn entry. A test should pin down that three distinct ids from 0 to 5 are produced.